When the user cancels the file-open dialog at startup, the program still continues to Application.Run instead of quitting. The main window, or whatever follows, comes up anyway. Cancelling the dialog should end the program cleanly at that point, in each of the places where the dialog is offered.

In Main, several startup branches show an OpenFileDialog. When ShowDialog doesn't return OK, the else branch calls only Application.Exit(). The existing comment already says the problem: Exit is called, but Main keeps going and still reaches Application.Run below. Before Run starts, there is probably no message loop for Exit to stop, so the call does nothing useful. Execution falls through into the rest of startup, likely with no file chosen.

The direct fix is to return from Main right after Application.Exit() in each cancel branch. There are three such branches, and each single-statement else needs braces. I keep the Exit call, since it's harmless and states the intent. I also rewrite the comment so it says Main returns. A test should cancel the dialog in each of the three paths and confirm that Application.Run is never reached and the process ends.